On the master client, the host settings check builds a fresh array of every setting value each time it runs, even when nothing has changed. As this probably runs often, it makes steady garbage for nothing. It should allocate only when a value actually changes, while still publishing every change to the room.

Today the master-client branch clears hostValues, projects every setting's Entry.Value into a new array, and compares it with the published array using SequenceEqual. Only if published is null or they differ does it store that array and push it to the room's custom properties under RoomKey. So the common no-change path still allocates an array on every call. I want to compare the live values directly against the published array and build a new array only after a difference is found. I will then send that same array in the Hashtable rather than keeping a second copy.

This relies on each setting's Index matching its position in the array built from settings, so I need to confirm that Index is assigned in the same order as the list. I also need to check Entry.Value's type. The old code compared with Equals through SequenceEqual, and == should keep the same meaning. The first publish, with published still null, must behave exactly as before. A test should pin down four things: the first call publishes, repeated calls with unchanged values neither publish nor allocate, a single changed value publishes exactly once, and clients receive values in the same order.